When a stop report geocodes its stops, it can break if the shared address lookup table already holds one of its stop names. It also waits on, and then deletes, keys that belong to other reports running at the same time. Each report should handle only its own stops. A leftover duplicate name should not abort the address wait, and other reports' entries should stay untouched.

Right now the loop over calc_pos.StopsList calls StaticMembers.IdReportHS.Add(stopData.name, "no address"). Add throws when the name is already a key. A stale entry from an earlier report is enough to send execution into the catch, which skips the polling wait. After that, ae_fa is filled from every key in IdReportHS. So the poll waits on other reports' pending lookups, and the cleanup at the end removes their keys too. I'll switch to the indexer, so a name that is already a key is reset to "no address" and does not throw. I'll build ae_fa from the stop names in StopsList instead of from the table's Keys. That way both the wait and the cleanup cover only this report's keys.

The end-of-day report has the same pattern with adr_fa, so it needs the same fix, and its cleanup comment should be corrected too. A test should pre-seed one key that collides with a stop name and one foreign key such as "-1". After each report runs, it should find the expected addresses and only the "-1" key left.